Some local names in the Merger component say something other than what the code does, which makes the merge-force and obstacle-scan logic hard to read. The vector pushed onto the target tile is called "to target point" but runs from the target point toward ours. A vector scaled by 0.1 is called "scaled by half". The raycast results are called "directions" and "down" though they are just hits along the scan direction. I want these names to say what the values are, with no change in behaviour, so that future work on merging and obstacle detection starts from code that can be trusted at a glance.

In the else branch of the merge update, the code takes point.position minus targetPoint.position and applies it, normalised and times 100, as an acceleration on targetMerger.tile.rigidbody. That vector starts at targetPoint and ends at point, so the target tile is pulled toward our point. The name vectorToTargetPoint suggests the opposite. I am renaming it vectorFromTargetPoint. I am deliberately not flipping the subtraction to match the old name, because that would reverse the force and change gameplay. The name is wrong, not the maths.

IsFreeFromUnmovableObstacles starts just short of one directionVector step past activePoints[0]. It casts rays of length 0.25 along directionVector and drops hits on the last transform it touched. If nothing is left, it returns true. Otherwise it takes the nearest hit and jumps to the far side of that collider's bounds, stepping back by the same small offset. It returns false on layer 8. The loop also checks iterationCount against a limit of 100, which the summary says counts as blocked. The offset is directionVector times 0.1, so dirVectorScaledByHalf becomes dirVectorScaledByTenth. hitDirections becomes hits and hitDown becomes nearestHit, since the scan is not downward and the list holds hits, not directions. The single-use dirUpPointPosition folds into the initial assignment of point. The start value stays the same, so this is purely cosmetic.

Related files get the same treatment: clearer local names in the menu button fade, the raycaster's vector helpers and hit comparison, and the level's layer index and option variables. None of it should alter control flow. A test should pin down behaviour, not names. It should check that a clear path returns true, that a layer-8 collider in the path returns false, and that a long chain of non-blocking colliders ends by the iteration limit. It should also check that the merge force moves the target tile toward our point.